The transfer manager sources contain many `using` directives for namespaces they never use. Some of these point at namespaces that may no longer exist or have moved. They clutter the files and hide real dependencies. I want each file to import only what it actually needs, so the build stays clean and the dependencies are easy to read.

This download-side file in NORSALIO.TransferManager.Transfers.Download imports NORSALIO.TransferManager.Transfers.Common.Service, Common.Longpath_Service, NORSALIO.Common.Persister, NORSALIO.Common.Utilities, TransferManager.Common.Converters, TransferManager.Lib and TransferManager.FileNameExceptionsFilter. As far as I can tell, none of these are referenced in the file body. I'll drop them. I'll keep the Items, Queue, Upload, NORSALIO.Common, Diagnostics, ErrorHandling, Exceptions and WS imports, since they appear to be used. I'm doing this as part of a wider sweep across the project. Some files turn out to rely on a type only through an alias or a static import, so in those places I add things like `using Utils = NORSALIO.Common.Utils` or `using static NORSALIO.Common.GUI.WaitCursor` rather than simply deleting.

The risk is that a type I think is unused actually resolves through one of these namespaces, for example an extension method or an attribute. So I need to rebuild and check for missing-type or missing-extension errors before trusting the cleanup. No behaviour should change. The existing tests passing after a full rebuild is the check that matters; I don't need a new test.